The main form's dialog fields have names that do not say what the dialogs do, and some point the wrong way. `Entries` holds the account or category picker list. `FooterPanelView` holds the About dialog. `CategoryView` is actually a `ColumnSet` used for credit info. `Categories` drives the transfer between accounts. `AddEntryDialog` drives balance adjustment, and `CategoryPanelView` drives filtering. Anyone reading the handlers or the theming and opacity code gets misled. I want each of these fields named for the dialog it represents. Behaviour must stay exactly the same, including the test that selects from the item list.

Right now the form declares several dialog fields whose names don't match what the code does with them. In this file, the about-menu handler calls `FooterPanelView.ShowDialog()`. The item-picker routine sets the selected index on `Entries.ItemListBox`. When `LastMonthShort` is 32767 it picks the first item, or -1 if the list is empty; otherwise it uses `GroupedYears[DayIndex][LastMonthShort]`. It positions `Entries` under the current grid cell and clamps it to the primary screen's working area. It then relabels `Entries.ItemMenu` for accounts when `DayIndex` is 0 and for categories otherwise, shows the dialog, and reads back `Entries.SelectedItem`. None of this is wrong. The problem is that the names hide what each dialog is. The same holds elsewhere: `Categories` supplies `FromAccount`, `ToAccount` and `Amount` for a transfer, and `AddEntryDialog` supplies `Category`, `Money` and `Account` for a balance adjustment.

The fix is a pure rename of the fields, done where they are declared, with the types left alone. `EntryStore` becomes `ItemListDialog`, `ViewState` becomes `AboutDialog`, `CategoryView` the type becomes `TransferDialog`, and `Journal` becomes `AdjustBalanceDialog`. `MonthView` becomes `FilterDialog`, and `ColumnSet` becomes `CreditDialog`. Renaming the types too would be tempting, but it would spread into the designer files and the form classes themselves. Field names are what callers read, so I keep the scope to them. `CategoryView` is currently both a type name and a field name of a different type, which is exactly the kind of confusion to remove. After this change the name `CategoryView` refers only to the type.

Every reference has to move together, or the build breaks. In this file that means the about handler and the whole item-picker routine: selection, sizing, location, menu text, `ShowDialog`, and `SelectedItem`. Other places need the same treatment. The opacity loop and `ApplyColorTheme` touch every dialog. The item-list sizing and font setup, the `ResizeContextMenu(…ItemMenu)` calls, `FillItemList`, the credit-info cell handler, and the transfer, adjust-balance and filter handlers all use these fields too. The themed sub-labels `AdjustBalanceDialog.AccountLabel` and `CategoryLabel` are easy to miss. The test project also reaches into `form.Entries.ItemListBox`, so it has to follow. Designer code or event wiring that references these fields by name still needs a look.

Edge cases are limited to the rename leaving a collision or a stale reference. `CategoryView` the field versus the type is the risky one, and so is any reflection or string-based lookup of field names. The tests call handlers by string, like `"ItemListBox_KeyDown"`, but those are handler names, not the renamed fields. The 32767 sentinel logic and the screen clamping stay exactly as they are.

For testing, the existing scenario that sets `ItemListDialog.ItemListBox.SelectedIndex = 0` and sends Return should still pass. It pins down that the picker still feeds `LastMonthShort`. A clean compile across the app and the test project is the main guard. Beyond that, I'd check that opacity and theme still apply to all thirteen dialogs and that each menu command opens the right one.